The selection object's collection of selected items goes by several unclear or inconsistent names across the codebase: `ab`, `Items` and `firerries`. This makes the code hard to read and search. The PropEditor also types its editor as `a` rather than `Editor`. Callers in the editor, property panel, effects selector, reorderer, line selection and clipboard should all use one descriptive name for the selected items. The project should then build cleanly with that name.

In this file the Editor clears `Selection.ab` when starting a new document. The delete-key path counts `Selection.ab` and copies it with `ToArray` before removing items. It makes that copy because removing items mutates the collection mid-loop. Other files reach the same collection as `Items` or `firerries`. `ab` tells a reader nothing. I'm unifying everything on `SelectedItems` rather than keeping `Items`, because `Items` is easy to confuse with the editor's full item list. The copy-before-remove logic stays exactly as it is, and only the comment's reference to the collection gets the new name. Every caller has to move together or the build breaks: PropEditor, ReOrderer, SingleLineSelection, CommonEffectsSelector and EditClipBoard.

While I'm in the save path, `File.Exists` becomes `IO.File.Exists`. A bare `File` probably binds ambiguously once the renames settle, so qualifying it keeps the existence check the same. There is no behaviour change to test. A clean compile plus a quick check is enough. Delete with a multi-item selection should still remove everything. Save on an unsaved new document should still prompt for a path.